The model manager cannot drive Spine loading through the Spine creation controller today. The controller only finds an atlas beside the skeleton and textures beside the atlas, so a model whose saved config points at a different atlas or textures cannot load. There is also no single "load finished" report that hands back the loaded controller with a success flag, and thumbnail loads report false even when they work. The manager also needs to read an atlas's pages, sizes and region names, a skeleton's slot names, and to check whether a file is a Spine skeleton.

Today `SpineCreateControl` has two ways in. `LoadSpine(string...)` finds the atlas next to the skeleton and the page images next to the atlas. The byte overload `LoadSpine(bytes_Skel, atlasText, bytes, isAdd)` takes everything already in memory. Completion is reported through `onSkelAnimLoaded(bool)` and `onSkelAnimLoadedFail(string)`. Failure is tracked internally in `isLoadFailed`, and the result lives in `tmpController`. The model manager's task config (`LoadModelCfg`) can carry bytes, or file paths with an explicit atlas and texture list. It can also carry a `ModelCfg` whose atlas and textures may differ from the files beside the skeleton. None of the existing entry points accepts that.

For file loads I want to reuse the byte overload rather than add another coroutine path. So I read the skeleton, the atlas text and the textures myself, then call it. The key constraint is that the texture byte array must line up with the pages the load coroutine picks. It picks lines ending in ".png", so I pick pages by exactly that rule, not by the more general atlas parser. Given texture paths are matched to pages by position. Without them, each page name is resolved next to the atlas. Without any atlas, page order is undefined, so I fall back to the existing path-based `LoadSpine`. `Init2` runs first only when not adding, as the existing loaders do. A missing skeleton, atlas or texture raises `onSkelAnimLoadedFail` with the file name and stops.

For the manager I add one entry taking `LoadModelCfg`. Bytes win when present. Otherwise the model file comes from the task, or from its `ModelCfg`. The `ModelCfg`'s atlas and textures are only trusted when its model is the same file, compared by full path and case-insensitively, so a stale config for another model cannot feed the wrong textures. A SCREENSHOT task sets `skelAnimLoaded_ForThumbnail`. Completion comes from a handler on `onSkelAnimLoaded` that unsubscribes itself, so one load gives exactly one report. Removing it before adding keeps repeated calls from stacking. The bool on that event is false for thumbnails, so success is derived from `isLoadFailed`, `tmpController` and its `loaded` flag instead. On success the controller gets its own copy of the task's `ModelCfg`, so later edits to the model don't write into the manager's task. The early-return failures only raise `onSkelAnimLoadedFail`. Whether the new completion report still reaches the manager in those cases needs a look.

The atlas helper must handle both atlas layouts. A page name follows a blank line or the file start. "key: value" lines belong to the page or region above. Any other line is a region. Sizes are collected only while still in a page's header and returned as "w,h" without a space. Region names come out of the same pass, so the texture-slicing helper just wraps it. It logs a missing atlas through `LogMgr` only when asked. For slot names I use `RepairJsonFile.ExtractJsonSlots`, and binary skeletons or bad input give an empty list rather than throwing. The path-based skeleton check wraps the byte check.

Elsewhere, `SpineControlBase` needs a `modeCfg` field, plus the `animTF`, release, save-state and highlight members the manager calls. The manager also relies on the config reader, file-name helpers and the collider fitter, which are new alongside this.

Tests should pin down several things. Textures are assigned in page order, both from explicit paths and from the atlas directory. A missing texture reports its path and aborts. A `ModelCfg` for a different model is ignored. A thumbnail load reports success with a controller. The completion fires once per load. The atlas parser returns the same pages, sizes and regions for both layouts.